Leaving the text box test on the test screen leaves its text boxes alive. They keep listening to the keyboard after the screen closes. The omniscient box swallows every key press while no box has focus, so the rest of the game stops getting typed input. Closing the test screen should release those boxes.

In case 3 of the test screen's switch, a TextBoxTest is created and run inline, and the screen drops the reference right away. The teardown path disposes rightScrollableArea, spriteManager and backButton and unhooks the keyboard and background handlers. Nothing there reaches the pTextBox instances the test created. Those boxes stay subscribed to keyboard input until they are disposed, which never happens. Disposing the scrollable area evidently does not release them either, since the boxes keep hearing keys.

TextBoxTest becomes disposable and disposes its four boxes. On the screen side, I keep the instance in currentTestInstance and dispose it, null-safe, alongside the other teardown calls. That field is probably typed as IDisposable, so other tests can use the same slot later, and its declaration and any reset between cases still need a look. I am not special-casing the omniscient box, because every box should stop listening. A test should check that after the screen closes, key presses no longer reach any of the boxes.